The Combo and WaterBall games (G5 and G6) have no end-to-end coverage, and we are not confident they can be played from start to finish. It is unclear whether a finished round posts a score with the right game id (XQG20006 for Combo, XQG20005 for WaterBall), the right question ids, and the correct/incorrect flags for each answer. It is also unclear whether the knowledge board appears afterwards. Both games should play through like the others and post complete, accurate results. The play-through should also tap the way a child does, not the instant an answer becomes reachable.

The shared helper PlayThrough advances the scene in 0.5-second steps until a score shows up in the fake server's data. Right now it skips only the steps where a "Mask" object exists. On the first step without the mask, it taps an enabled board: a wrong one first while wrongDone is below wrongs, then right ones. So the helper taps the same tick the mask lifts. A child never does that. For games that still run their intro or enable colliders a moment after the mask goes, this timing can hide real behaviour or cause failures that aren't real. I'll make the helper count consecutive unmasked steps, reset the count whenever the mask is back, and tap only once the count reaches 3. That is about a second of the mask being off, and it keeps the helper's signature, so existing callers are unchanged. The drawback is a slower loop, but the 400-second default limit leaves plenty of headroom. I still need to check that the existing tests using the helper pass with the extra delay.

For G5 and G6 I'll add one theory with an InlineData row per scene. Combo uses board component G5_ansboard and WaterBall uses G6_ansboard. Both read the "rightorwrong" field through Field to decide which boards are right. The test runs the game, then takes the first posted score and pins down three things. The gameid must match. The result qids must be Q601–Q603 for Combo and Q501–Q503 for WaterBall, in order. The correct flags must be 0, 1, 1, because the helper makes one wrong pick and then only right ones.

After a further 3-second wait, the output should contain the knowledge board's first text line. That line starts with a full-width "＜", and checking it proves the post-score screen appears. If the game scripts don't produce these ids or flags yet, they will need fixing alongside the test.